The paladin self-heal reads the wrong bonus when the hero has points in the additional-heal skill (skill 19): the multiplier depends on the wrong skill entry and the self-heal's level. It should scale with skill 19's own level, so investing there behaves predictably.

When skill 19 appears in SpentSkillPoints, the self-heal multiplies Effect by an EffectModifier1 from LT.SkillInfos. The lookup indexes SkillInfos by the number of points spent in skill 19, so it picks whichever skill's id happens to equal that level. It then takes the tier from this skill's SkillLevel. Both indices are wrong. I'll index SkillInfos by 19 and take the tier from SpentSkillPoints[19], cast to SkillData.SkillTier the same way SkillLevel is cast today. The ContainsKey guard stays. I also need to correct the comment, since it says the modifier follows this skill's level.

The old comment says the friend heal works "as with" this one, so that code probably has the same mistaken indexing. It still needs a look, and fixing only one of them would leave the two heals inconsistent. One open question is whether a spent-points value can fall outside the tiers defined in SkillEffectsPerLevel. A test should give skill 19 and the self-heal different levels and check that the heal uses skill 19's modifier at skill 19's level. A second case should confirm the heal is unchanged when skill 19 has no entry.